The player's foot collision circle is as wide as the body, so the player can end up standing on the vertical face of a ground-layer wall. The wall tests only pass because their setup narrows the foot by hand. The built player should have a narrower foot by default, and the jump test should stop relying on a fixed resting height.

The player's "FootCollider" gets a CircleCollider2D of radius 0.3 at local y -0.4. The comment on WithWall says this is as wide as the body, which lets the foot rest on a wall's face. The helper works around that by setting the radius to 0.25 before the first frame, so only wall tests get the fix. I'm moving 0.25 into the stage builder so every built player has the narrower foot, and deleting the override and its comment from WithWall. Fixing it in the builder rather than in each test means gameplay and every test share one foot shape.

A smaller circle at the same offset probably makes the player settle a little lower. J13_Jump hard-codes that level: it expects the apex between 2.2 and 2.8 and a rest height of 0.7 at one decimal place. So I'll record the floor height from the settled stage before the jump. Then I'll check the apex relative to it over the same window, 1.5 to 2.1 above the floor. Finally I'll check that the player returns to that floor to two decimal places. The test then pins the jump height and a clean landing, not the collider geometry. Any other test that asserts an absolute rest height still needs a look.